The service classes hold their HttpClient in a shared instance field. Each call reassigns it and then disposes and nulls it in finally. When two calls overlap on one service instance, one call can overwrite or dispose the client the other is still using. Each request should own its own client so concurrent calls cannot interfere. The demurrage validity update also hides request failures behind an empty result, and callers should see those failures.

Today each of these services has an httpClient field. LoadData, UpdateData and their siblings assign a new HttpClient to it, use it across awaits, then call Dispose and set it to null in finally. Because the field is shared, a second call that starts while the first is awaiting replaces the reference. The first call's finally then disposes the second call's client, or nulls it. The doc comments in several services already describe this race. The smallest fix is to make the client a local in each method and keep the try/finally disposal, which then runs on the client that method created. The null assignment has no purpose once the client is a local. I'm not moving to a single long-lived client here, because that would change lifetime and configuration across every service. I'll make the same change in every service that follows the pattern. The ones I haven't checked yet still need a look.

In DemurrageValidityService.UpdateData, the catch currently returns the (empty) containerRecords. So a rejected update and a request that never reached the server look the same. I'll rethrow instead and update the doc comment. Callers of UpdateData then need checking so they handle the exception. Tests should check that overlapping calls on one instance both complete with their own results. They should also check that a failed update request throws while a rejected update still returns empty.